The local storage services catch SQLiteException and compare its ErrorCode against a bare 19 to detect constraint violations, such as foreign key or duplicate-tax failures. That magic number is opaque and easy to mistype. The check should state its meaning by name while keeping the DataViolationException behaviour exactly the same.

Several catch blocks across the storage services currently test `ex.ErrorCode == 19` (or `exception.ErrorCode == 19`) and rethrow a `DataViolationException`, one of them carrying the message "Cannot set duplicate taxes on product." The literal 19 is SQLite's constraint result code, but nothing in the code says so except a comment about foreign key failures. The SQLite provider already exposes `SQLiteErrorCode`, so I'll compare against `(int)SQLiteErrorCode.Constraint`. The cast keeps the comparison numerically identical, which means no behaviour shifts. I'm not adding a local constant or helper, because the enum already names the value and that is the most direct fix.

Every occurrence needs the same replacement. That covers the three in this file and the matching catch blocks in the other service files, so none keeps the raw number. It's probably worth searching the project for any remaining `ErrorCode == 19`. A test should pin down that inserting a row which breaks a constraint still surfaces as `DataViolationException`, including the duplicate-tax message.